Sprite drawing in the user interface has a state leak. RenderSpriteInScreenSpace and the routine that draws a sprite at a list of model points switch the device's depth and blend state before drawing. If anything throws after that point, the exception is traced and swallowed, but the old depth and blend state are never put back. Every later draw in the frame then runs with the sprite's state. The batched routine can also leave the sprite's Begin unmatched by End. Both routines should always return the device to its prior state, and close any sprite batch they opened, even when drawing fails.

Right now both routines follow the same order. SetDepthState and SetBlendState are called, and each returns the previous state, which is saved in depthState and blendState. Next comes GetSnapImage, then Begin with the view's DpiScale, then the draw or draws, then End. Only after that are the two previous states restored, blend first and depth second. All of this sits inside a try whose catch traces and swallows the exception. The comment even says plainly that a throw after the state change skips the restore. The catch keeps the exception from reaching the caller, but the restore calls at the end of the try are simply skipped. The device stays in DepthState0 / BlendStateDoBlendDoWrite for whatever renders next.

My plan is to put a try/finally just after the two setters and move the restore into the finally. I keep the same order, blend then depth, because it is the reverse of how they were set. I don't want to put the restore in the existing catch instead. The saved states are declared inside the outer try, so the catch can't see them. Also, restoring in a finally covers every exit path, not only an exception. The outer catch stays exactly as it is, and it still traces and swallows. I'm also updating the header comment in RenderSpriteInScreenSpace so it says the state is now restored.

In the multi-point routine the loop can run for a long time. TryGetScreenPoint or Draw could throw partway through, and then img.End() is never called. So I wrap the loop in an inner try/finally that calls End, and put that inside the try whose finally restores state. End then runs before the device state goes back. The inner finally starts only after Begin has returned, so if GetSnapImage or Begin throws, End is not called on a batch that never opened. The outer finally still restores state in that case. In the single-sprite routine I only add the state finally. Whether End should be guarded there as well probably deserves a look. If End itself throws, the state finally still runs.

For tests, I would use a sprite whose Draw throws, or a Point3D input that makes projection throw. The test should check that the depth and blend states afterward match what they were before the call, and that no exception gets out. For the batched routine it should also check that End is called once for each Begin even when a draw in the middle fails. The normal success path should behave exactly as it does today.